A poisoned strawberry never offers its cure to a player standing beside it who has the GENJIE level, even when the dig map is open. The cure button appears only while the map is closed, which is backwards. The cure should appear when the map is open.

In HideTaskBigCaomei, the cure-button check wants a GENJIE level above 0, a poisoned plant (hurtHealth) and no JIEDU level. It also requires !YunyingManager.ifOpen, checked after hurtHealth and before the JIEDU level. Its own comment says "closed", so both the code and the note state the inverted rule. The fix is to test YunyingManager.ifOpen directly and correct the comment to say "open". Adding a separate branch around the check would just hide the inversion. The existing test WhileTheDigMapIsClosedTheStrawberryOffersNothing should still pass under the corrected rule, because a closed map must offer nothing.

I'll add a test that sets lvS[YUNYING_LIST_GENJIE] to 1 and walks to 8.3, 10.5. It waits 120 so the day turns and the plant probably becomes poisoned. It then asserts that both plant_caomei_1/duqiObj and jieduBtn are active. The test must reset the level in a finally block so it cannot leak into other tests. It also probably relies on the map being open in the test setup, which I should confirm.

Separately, the pepper test asserts that plant_lajiao_1/fireObj is active after watering and waiting 11.5. That expectation is wrong: the fire object should be off at that point. I'll flip it to Assert.False and leave the lajiaoTop check unchanged.